In the snake skin customization screen and the shop, non-head parts behave as if they were heads. Whether a part counts as unlocked is decided by the prefab's object name instead of its store item ID, so owned items can show as locked and vice versa. Buy buttons price, and equip events report, the head item even when a body or tail is focused. The purchase preview opened from the buy snake screen also always shows the head. Each part should use its own store identity for unlock state, price, preview and equip reporting, so purchases match what the player is looking at.

Right now the customization code checks ownership with GameManager.IsSnakePartUnlocked(prefab.name), using the GameObject name, in three places: when the focused index changes, when the buy button is refreshed, and when the other sections follow the head placement. Purchases are keyed by store item IDs, though, and prefab names probably don't match those IDs. So I want every unlock check to read the StoreItemInfo component on the prefab and pass its ItemID. That keeps one identifier for both buying and unlock checks, instead of changing the stored data to match prefab names.

The second bug is the hardcoded SnakeParts.Head passed to SnakeAssets.GetSkinPartItemInfo. In the buy-button refresh I should pass the part argument, so the price from PurchaseManager.GetProductPrice is for the shown item. In the equip-change loop I should cast the loop index to SnakeParts so OnEquipSnakePart gets each part's own DisplayName. BuySnakeGUI has the same hardcoded Head when it opens the purchase preview, so that needs to pass its part too. In ShopGUI, ViewSkinPartsTab should also be treated as featured when skinPart is SnakeParts.Count, which looks like the "whole snake" entry.

Edge cases: every model prefab now has to carry a StoreItemInfo, or GetComponent returns null and the unlock check throws. I should check the asset setup for that. Any unlocks already saved under prefab names would no longer match, so saved data needs a look. The casts between Sections, SnakeParts and the loop index assume the enums line up. Tests should pin down that a purchased body or tail item shows as unlocked with no buy button, that a locked tail shows the tail's own price, and that equipping a new tail reports the tail's display name, not the head's.